The fight tests and the relic tests label their sections with job codes such as J8 through J13 and J17. These codes come from a planning list that a reader of the tests does not have, so the labels mean nothing on their own. The header comments and section markers should say what each group covers in plain words, such as new run, continue, attack, action points, enemy turns and potion. Anyone should be able to find their way around the suite without knowing any internal numbering.

FightTests opens with a comment saying that jobs J8–J13 are played through the host's "Map2", followed by the fight's rules. Its section markers are "J8 new run", "J9 continue", "J10 attack", "J11 action points", "J12 enemy turns" and "J13 potion". RelicTests starts its header with "J17:". The topic words already carry the meaning. The codes only point at a tracking scheme that the tests do not explain and that may not stay stable, so a reader who meets "J8–J13" in the header has no way to tell what it covers.

I could keep the codes and add a line mapping them to topics, but that keeps the dependency on the numbering. Dropping the codes is simpler. In FightTests I rewrite the header so it names the six areas (new run, continue, attack, action points, enemy turns and potion) before the existing clause about priority, blindness, dodge, crit, shield and bleed. Because the line grows, I wrap it over two comment lines. Each section marker keeps only its topic word. In RelicTests I remove the "J17:" prefix and start the sentence at "Each relic", leaving the rest of the comment as it is.

Only comments change. No test names, helpers or assertions are touched, so behaviour stays the same and no new test is needed. The suite should still compile and pass as before. Other test files probably use the same codes too, so it is worth searching the project for J-number references so the naming ends up consistent everywhere.